The test suite's comments still describe sending as "jobs", which probably no longer matches how the sending code is organised elsewhere in the project. The comments should describe sends as calls, so readers of the tests are not pointed at a job mechanism that is not what the tests exercise.

The test assembly turns off parallel execution through CollectionBehavior with DisableTestParallelization set to true. Its comment explains this by saying the send jobs share the application's request context, which is one site folder for the process. Further down, the WaitFor helper waits at most ten seconds for background work, and its summary describes that work as something "a job started and did not await". The sending side is probably being reworded or reshaped around calls rather than jobs, so these two comments now use the wrong word.

I am only changing wording. Parallelization stays disabled, because the shared request context and single site folder still apply whatever the work is called. WaitFor keeps its ten-second bound and its polling, since a call can still start work it does not await. I considered removing or reworking either piece, but the reasons for both still hold. No new test is needed, and the existing tests should behave the same. I still need to check the rest of the test project for other mentions of "job" so the wording is consistent.